Several scripts carry leftover noise that makes them harder to read: needless casts, redundant `.gameObject` or `GetComponent` hops, empty-string concatenations, temporary variables that are assigned and then copied or never used, and extra parentheses. This should be tidied up with no change in behaviour.

In the POI activation loop of DataHandler, `go` is copied into `poiGOToActivate` only so the copy can be passed to `GetComponent<PointOfInterest>` and to `ApplyButton`. Meanwhile `SetPoiActive` already uses `go.name` directly. Using `go` throughout removes an alias that suggests the two objects might differ. The save-data loop wraps `lvl` in parentheses when indexing `LEVELSET_IDS`, which does nothing. Neither edit changes control flow. `ApplyButton` still runs before `SetPoiActive`, and the JSON is still written with `File.WriteAllText` at the same path.

The same kind of cleanup applies across the project. Timer and UserInterface have redundant `.gameObject` and `GetComponent<Button>()` hops. Quiz wraps an int `Random.Range` in `FloorToInt`, which does nothing. Particles has `(short)` casts. RemoteServer prefixes strings with `string.Empty`, and it and TextureManager build throwaway textures. The placeholder `Texture2D` that `LoadImageIntoTexture` fills has to stay. Only the copy through a temporary goes. Nothing new needs testing, but a quick play-through of POI activation, quiz questions and the texture downloads should confirm behaviour is unchanged.